The Facebook interaction tests include a round-trip check that the settings service hands back the app id and shared secret through the generated SOAP client. That check is no longer wanted in this suite. Only the model-loading behaviour should stay covered, so the suite keeps passing for the right reasons.

The last test in the class, UpdateFacebookAppSettingsReturnsTheServicesAppIdAndSecret, starts a local service with a canned "FacebookAppId=1234\nFacebookSharedSecret=secret" body. It builds an UpdateFacebookSettingsSoapClient, calls UpdateFacebookAppSettings, and asserts on both FacebookAppId and FacebookSharedSecret. Unlike the tests above it, it does not exercise FacebookModelLoader at all. It pins the shape of the SOAP proxy and the service's reply, which this suite should probably not hold in place. Keeping it would tie the tests to that client contract and to the secret coming back in the response.

I am deleting the test outright rather than rewriting it around the loader. The loader cases, such as the forced download returning null when nothing answers, already cover the behaviour this class is meant to guard. No production code changes alongside it. Still, I need to check whether StartService or the SOAP client is used by anything else in this class. If nothing else uses them, their helpers or usings may become dead and should be tidied up.